When the PDEF state machine reaches Done, it hands off to the next state machine as soon as Done is entered. This happens before the Done handler has closed the session. The hand-off should happen only after that cleanup has finished, so the two machines do not overlap on the same session.

Right now the Done state has two entry actions. The first queues OnDoneState onto the main thread through xamarin.BeginInvokeOnMainThread. The second calls NextStateMachine() directly. Because the OnDoneState invocation is only queued, NextStateMachine almost certainly runs before the handler does. The handler probably closes the session, so the next machine starts while that session is still open. Reordering the entry actions would not help, because the handler runs later on the main thread whatever the order.

My fix is to drop NextStateMachine from the entry actions and trigger it from a NextState event received while in Done. Whoever closes the session, probably the OnDoneState subscriber, then fires NextState when it finishes. The InitialState transition from Done stays as it is. I will document the new row in the transition comment. Subscribers to OnDoneState still need a look so they actually fire NextState; otherwise the chain stalls in Done. A test should check two things: entering Done does not call NextStateMachine, and firing NextState in Done calls it once.